Several dialogs and controls still carry designer-default or misleading control names. In the device programming dialog, the single label that shows every prompt, progress message and error/finished result is called `label1`. The no-base dialog's message label is named as if it showed a firmware version, and the B timers group box lacks the `GB` suffix its siblings use. This makes the code hard to read, and it forces the tests, which look controls up by name, to refer to "label1". Please give these controls names that say what they are. Behaviour and on-screen text should not change.

In the programming dialog's code, one label does all the status reporting. It prompts "Specify Source File" when the file controls appear. It shows "Uploading Dolphin … Code" with "Do Not Interrupt" for whichever TargetDevice is selected (BASE, STARTER, TIMERS, SCOREBOARD). In the ProgrammingStatus switch it shows every error text, "Programming Canceled", and "Programming Finished / Reset all devices". The designer file names this label `label1`, with the initial text "Select Device to Program". Nothing is broken. The name simply hides the label's role among well-named neighbours such as `browseBtn`, `sourceFileTB`, `quitBtn` and `cancelBtn`.

I'll rename it `statusLbl`. That matches the existing convention of a role word plus a type suffix, and it describes what the label does on every path. I considered a name tied to one use, like `promptLbl` or `errorLbl`, but the label serves prompt, progress and result alike. "status" covers all three.

A rename in WinForms has to happen in several places at once. The field declaration, the construction in InitializeComponent, the property block including the comment header, the `Controls.Add` call, and the `Name` string all need the new name. The `Name` string matters most. The tests find controls through `dialog.Controls[...]` and `app.Text(dialog, "label1")`, which are lookups by string. If I change the field but not `Name`, the code still compiles and the lookups quietly fail. So the designer's `Name` becomes "statusLbl", and both test assertions move to that string. One checks the per-file error text, the other the finished message after a TIMERS2 upload. Every `label1.Text` assignment in the dialog code gets the new field name. Font, location, size, tab index, alignment and the initial text all stay the same.

I'm doing the same cleanup elsewhere while I'm at it. NoBaseDlg's `firmwareVersionLbl` actually displays the "base unit must be connected to the USB port" message, so it becomes `messageLbl`, again with its field, construction, property assignments, `Name` and `Controls.Add` updated together. In the levels control, `bTimers` is the only group box missing the `GB` suffix that `aTimersGB`, `cTimersGB` and `starterGB` have, so it becomes `bTimersGB`. That touches the field, SuspendLayout, the ten `Controls.Add` calls for the tB LevelControls, and its property block. The ResumeLayout call and the code that adds the group box to the parent probably reference it too. I'll rely on the compiler to catch any stragglers, then search for the old `Name` strings, since string lookups are the one place the compiler can't help.

Edge cases are few. A `.resx` file may key localized values by control name. I still need to check whether these dialogs have any such entries under the old names, or any other string-based lookup besides the tests. The runtime text on each path stays byte-for-byte the same, including the "\n" separators, so nothing users see should change.

The tests are what pin this down. The error-file test should read each expected message from "statusLbl" and still check that `quitBtn` is visible and `cancelBtn` hidden. The successful-upload test should read "Programming Finished\nReset all devices" from "statusLbl". If either lookup returns nothing, a `Name` string was missed. That is exactly the regression these assertions guard against.